The chart save and load dialogs sometimes close, or refuse to close, at the wrong moment. Rejected input includes an empty name, a declined overwrite, no file selected, or a save this program version can't open. After any of these, the dialog should stay open with its state intact, and the next Cancel or close should work the first time. The dialog should close only when a save or load actually goes through.

Today both dialogs use an `IsClose` flag together with a `Closing` handler. When validation in the OK/Save path fails, the code sets `IsClose = False` and returns. The `Closing` handler then cancels the next close and resets the flag. The save dialog's own comment explains why: btnSave has DialogResult OK, so the form starts closing after the Click handler even when validation stopped the save.

That only works if a close really follows every failed validation. The load dialog also tracks `IsCellDoubleClick`, so the same handler is probably reached from a cell double-click, where no close happens. In that case the flag stays False and the user's next Cancel or window close is silently swallowed. The scheme is fragile because it guesses at a future close instead of deciding when to close.

I'd rather invert it. Closing becomes an explicit act of success: set `Me.DialogResult = OK` after the return values are filled in, and drop the flag and both `Closing` handlers. For this to work, the OK/Save buttons probably must no longer carry DialogResult OK in the designer, and I still need to check that. Cancel keeps its existing path, which clears the return values. A test should drive the save dialog as follows: type an existing name, answer No to the overwrite question, and confirm the dialog stays up. Then enter a new name, save, and confirm that name comes back as `ReturnSaveName`. The test helper's timer probably needs restarting when new steps are queued after it stops, so chained dialogs get handled.